The attachment type for CVs is being renamed so that its spelling follows our acronym convention (CV rather than Cv). The calloff mapping still uses the old name, so it no longer builds. It should build again and still sort CV files from other attachments exactly as before.

The calloff mapping splits `src.FileContributions` into two lists. `AttachmentContributions` gets contributions whose first file's `Type` differs from the CV attachment type. `CvContributions` gets the ones whose first file matches it. Contributions with no files go into neither list. Both comparisons cast the enum member to short, because `Attachment.Type` is stored as a short. Once the enum member is renamed, these two references are the only thing that breaks here, so the fix is to point both at `AttachmentType.CV`. Nothing else changes.

I could switch to comparing `CalloffFileContribution.Type`, since the contribution now carries its own type. That would change which record decides the split, though, and is a separate behavioural decision. Other references to the old name probably exist elsewhere and still need a look. A test should pin down the split: one CV contribution, one non-CV contribution and one with an empty file list should land in the CV list, the attachment list and neither list, respectively.